In the image viewer's settings code, the branch that builds a fresh config file when none exists names its XML nodes element1, element2 and element3. Those names hide which element is which. I'd like them named for the elements they hold, with no change in behaviour, so the nesting reads at a glance.

When no config file exists, this branch appends an XML declaration to the document. It then creates a configuration element, an appSettings element under it, and an add element under that. The add element carries the AppSettings.Default.DataDirConfigKey key and the data_dir value. The comment above says this is the intended shape, but the variables element1 to element3 don't show that. Reading or changing the code means tracking which number is the root, which is the container, and which is the entry. That makes it easy to append to the wrong parent.

I'll rename them to configurationElement, appSettingsElement and addElement, so each name matches the tag string passed to CreateElement. I'm leaving the construction order, the attributes and the tag strings exactly as they are. The variables are local to this block, so nothing else needs to change. An existing test, or a new one, should check that with no config file the document still comes out as configuration, appSettings, add, with the right key and value.